With flag 114 on in the purchase-order screen, lines whose quantity rounds to zero are removed from the grid before totals are computed or the order is saved. Under Mono this breaks. Removing the last line makes the total recalculation throw when the grid moves. If every line was zero, the grid is left empty, and it crashes when it takes focus and a new row starts. The zero lines should go away quietly and the totals should be right. The empty grid should still accept new lines so the user can keep working and save afterwards.

Today the routine that drops zero-quantity lines (Eliminar_InsumosCero, used when flag 114 is set) deletes rows straight out of the view that grdCdx is bound to. After that loop it beeps and calls Calcula_total and Calcula_TotalExt, with the grid still bound to the same data source. On Windows the DataGridView copes with this. Under Mono, deleting the bound grid's last row leaves it with a stale current position, so the next move throws IndexOutOfRange. A grid emptied this way also falls over when it gets focus and creates a new row. The clear/Borrar path already rebinds the grid, and Mono handles that.

So I want the same treatment here. Once the deletions are done, I set grdCdx.DataSource to Nothing and bind it again to Vista_Captura(davCdx), before the totals run. That drops whatever current-cell state points past the end. I prefer this to guarding Calcula_total or catching the exception. The fault is in the grid's binding state, not in the totals, and guarding one caller would still leave the focus crash on an empty grid. Rebinding probably resets column layout the same way it does after Borrar, so that still needs a look.

Two cases matter. In the first, only the last line is zero, so real lines remain and the totals must shrink to them. In the second, every line is zero. Then Guardar must remove them all, save nothing, and leave the folio counter alone. After that the grid has to take focus and accept a fresh line that saves as the next order.

The test pins both cases. It sets position 114 of modVecCom and adds a third item. It captures a near-zero line after two real ones, then uses the delete button and checks lblReg, lblSub and lblTot. It repeats the near-zero line and saves, then checks the stored lines and the sum of extended amounts. A new form with only a zero line must leave lblReg at 0 and OpeFol_Oco at 1. The test then focuses the grid, adds a real line and saves it as order 000002. No notices should be raised.